When a user opens Intervention > Intervention Setup for a participant who has no intervention yet, an intervention record is created for that participant as soon as the plan form opens. This happens even if the user then closes the form without saving. The participant is left with an empty intervention that nobody asked for, and it shows up in intervention lists. Opening and then abandoning the plan form should leave no trace. An intervention should only come into being when the plan is actually saved.

Right now CreateIntervPlan, after synching the participant info with the admin DB, looks up the participant's newest intervention through InterventionDao.FilterRecords. If there is none, it inserts a new Intervention straight away and reads the new id back, so the plan always has a real intervention id. That insert happens while the plan is being built for the form, well before the user decides anything. A Close without Save therefore leaves the intervention row behind while the plan itself is never stored.

My fix is to defer creating the intervention. For a participant without an intervention, CreateIntervPlan returns a plan whose IntervId is -1. The insert-and-read-back moves into a separate CreateIntervention method. The plan form's save path checks for IntervId < 0 just before IntervPlanDao.SaveIntervPlan, gives the participant an intervention, and then saves. The other option would be to delete the intervention when the form closes unsaved. That is fragile, because it has to know whether the intervention was made just now or already existed, and it fails if the form goes away some other way. Deferring the insert avoids all of that. Participants who already have an intervention behave as before. Anything else that reads IntervId from a freshly created plan before it is saved probably needs a look, so that -1 is not treated as a real id.

The test builds a participant and an admin DB whose plan template has a subcategory, then opens OpenCreateIntervPlanForm. A timer closes every open IntervPlanForm without saving. The test then checks that the plan's RecordExistsInDB is false and that InterventionDao.SelectAll returns no rows. That pins down that abandoning the form leaves no intervention behind.